When a mission captures a city, the mercenary reward is granted, but the city's artillery site does not join the player's artillery squad. Capturing an engineering zeppelin already adds to the squad, so a captured city should do the same right after the mission ends.

SetDormant(false) runs when the geoscape wakes after a mission. It plays the geoscape music and zooms the camera back out. If currentAssaultTerritory is a valid index and that territory's Owner is now Faction.human, it calls GiveGoodie to offer the next mercenary. Nothing on that path recomputes the player's bomb capacity, so the artillery from the newly owned city is probably not counted until something else triggers the recount. The engineering zeppelin capture apparently calls player.SetMaxBombs(this), which derives the maximum from the map.

I'll make the same call inside the existing capture guard, after GiveGoodie, and update the doc comment to match. Recomputing from the geoscape state seems better than adding a fixed amount, because the total then always matches what the player owns. A failed assault never reaches that branch, so the squad stays unchanged. A test should capture a city through a mission, wake the geoscape, and check that the max bomb count goes up.